When a device is added but WDS never pre-stages it, the page polls forever and the request hangs. The page should give up after a bounded wait and tell the user the computer was added but WDS has not pre-staged it.

Today, after adding the computer, step 5 loops on `while (done == 0)`, sleeping 2000 ms and re-reading the MAC address list until a match sets `done`. If WDS never shows the device, nothing ends the loop, so the request never returns. The success alert is then registered no matter what. Also, `cnn` is probably never closed on this path, so I close it at the end of the handler.

I cap the loop with a counter, `tries++ < 15`, which bounds the wait at about thirty seconds. That is simpler than a wall-clock deadline and matches the existing sleep cadence. After the loop, `done == 0` means we gave up. In that case I replace `registerScript2` with an error alert saying the computer has been added but WDS has not pre-staged it, with the name passed through `JavaScriptStringEncode`. A test should point the WDS list at an empty source, add a device, and check that exact error text appears once the page returns.